AskDialog is hard to read. Its theme-resource bindings are written as nested static helper calls three levels deep, so you have to read them inside out. The Opened handler is a verbose anonymous delegate, and the Show helper is an async wrapper that only awaits one call. PromptDialog already uses a fluent chained style for the same setup. AskDialog should be brought in line with it so both dialogs read the same way. What the dialog does, how it looks and how it handles focus must stay exactly as they are.

At the moment AskDialog binds its background, foreground and font to the "AppBg", "TextMain" and "FontUi" resources with three nested Ui.Ink calls on this. It wraps the whole content Border in two more nested Ink calls for "PanelBg" and "BorderSoft". The reading order runs opposite to the order the bindings are applied. PromptDialog already calls .Ink on the object and chains the calls, so Ink is probably available as an extension method that returns its target. I still need to confirm that the return type keeps the chain typed as the Border, because Content must receive that Border.

I'll rewrite each nested call as a chain in the same order. Each binding is still made on the same object, so the result should be identical. The Opened handler becomes a one-line lambda with discards, (_, _) => first.Focus(). That matches PromptDialog, and it keeps the behaviour the comment relies on: Cancel gets focus in a yes/no dialog, so a stray Enter does not confirm. Show currently creates the dialog and awaits ShowDialog<bool>. Returning the task directly removes an async state machine and does not change what callers of YesNo and Ok receive.

I'm not adding a local variable for the Border the way PromptDialog did. In fact PromptDialog is also being changed to assign Content directly, so the two dialogs match. Nothing about behaviour is supposed to change. A test would open YesNo and Ok dialogs and check that focus lands on the first button. It would also check the themed brushes on both the window and the panel, and that the bool result reaches the caller.